The Outlook phone and address parsing helpers are hard to read. The phone routines take their input through a parameter called `o`. Locals have names like `phone1`, `iCCode1`, `iCCode2`, `counter`, `s` and `extention`, which say nothing about what they hold. The XML doc comments describe a parameter named `o`. Please rename these so that a reader can follow the country-code, area-code and extension parsing without tracing every index. Behaviour must stay exactly the same. The point is to make future fixes to this parsing less error-prone.

The parsing works in steps. The method that builds a `Property.PhoneNumber` lowercases the original string and then passes it by ref through `GetCountryCode`, `GetAreaCode` and `GetExtension`. Each helper cuts its piece off the string and passes back the untrimmed remainder. If every field comes back empty, the method falls back to `SetPhone(origPhone, label)`. The logic itself is fine. The trouble is that the names hide it. The ref parameter is called `o`, the built object is `phone1`, and in `GetCountryCode` the positions of "+" and "(" are `iCCode1` and `iCCode2`. In `GetExtension` the marker table is `s`, the current marker is `extention` and its position is `counter`.

I am making a pure rename. I will call the ref parameter `phone` in all three helpers, which matches the local `phone` in the calling method that is passed to them. Inside the helpers the name doesn't clash because those are separate method scopes. `phone1` becomes `phoneNumber`. In `GetCountryCode` the indexes become `countryIndex` and `areaIndex`, the second name matching what `GetAreaCode` already uses for the "(" position. In `GetExtension` they become `markers`, `marker` and `markerIndex`. The `<param name>` tags must change to `phone` along with the signatures, or the doc comments will point at a parameter that doesn't exist. The call sites of these helpers need no changes, since positional `ref` arguments don't depend on the parameter name.

I am also tempted to fix the misspelled "extenstion" entry in the marker array. I'll leave it alone. It is data, not a name, and changing it could change which strings are matched. Its order matters too, because the loop takes the first marker in array order that occurs anywhere in the string. The same applies to the empty `catch (Exception)` blocks and to the awkward `Substring(start, length)` arithmetic. Any change there would be a behaviour change, and that belongs in a separate piece of work.

In the address code there is a local `dict` that only aliases `Property.Constants.CountryDictionary` for one foreach. I will iterate the dictionary directly. That is equivalent as long as the property returns the same collection each time it is read. If it builds a new dictionary on every access, reading it once in the foreach header still yields a single enumeration, so behaviour holds either way. The loop keeps overwriting `address.Country` on every match rather than stopping at the first one. I am keeping that.

I need to watch for shadowing. `GetCountryCode` already has a local `countryCode`, `GetExtension` has `extensionCode` and `phoneNo`, and `GetAreaCode` has `areaCode`, `areaIndex` and `teleIndex`. None of the new names collide with these. `phoneNo` stays as the lowercased copy, and `phone` is assigned from it on a match, as before.

Existing tests, if any cover these private helpers through the public phone-building path, should pass unchanged. A useful regression check would feed in strings like "+1 (555) 123-4567 ext. 89" and confirm the CountryCode, AreaCode, Extension and Number split. It should also cover a blank string, to confirm the `SetPhone` fallback still happens, and a country name in mixed case that maps to its dictionary key.